The accounting data-entry form's grid setup refers to members the form no longer has under those names. The currency search column points at an old currency text box, and the two cell-changed handlers are subscribed under old handler names. Because of this the grid wiring doesn't line up with the rest of the form. The currency column should pick from the form's real currency box. Both cell-change handlers should be attached and still fire in the same order, so entering a row keeps behaving as before.

Today the grid setup adds the currency search column linked to TxtCurrency. It then subscribes GrdMain_AfterCellValueChanged to AfterCellValueChanged, and later, after SetEvents, FrmDaylyDocumentary_AfterCellValueChanged. Elsewhere in the form the currency box is lcDelegate. That is the box CurrencyRateLocker pairs with CurrencyRate, and it is also exposed under an unclear alias. So the references here are stale names. The sibling pieces are being aligned the same way: the account-currency helper now takes lcDelegate instead of AccountSearch, and the row refresh calls UpdatePicture instead of RefreshRow.

I plan to point each reference at the member that actually exists rather than add forwarding properties or wrapper handlers under the old names. The form already has enough unclear aliases. I will link the search column to lcDelegate, and the two subscriptions will use AutoSaveGrid_CellValidated and AutoSaveGrid_CellChanged. I should confirm those two methods exist with the CellEventHandler signature and that each does the job of the handler it replaces. The validated one should match the first, per-cell handler, and the changed one should match the later one. The order matters because the comment relies on ordinary multicast ordering: the second handler runs after the first. I keep the two subscriptions where they are, the first before the settings builder and the second after SetEvents. The comment above the second subscription still names GrdMain_AfterCellValueChanged, so it needs updating too.

A test should check three things. The form builds. The currency column's lookup is driven by lcDelegate. Editing a cell runs the validated handler before the changed handler, each exactly once per edit, so neither the old names nor a double subscription slip back in.